The cube map slice repair tool misreports results. A failed slice download still counts as a success, so callers go on as if the slice were fixed. Pressing "Collect broken cube maps" again also piles up entries from earlier runs. Failed downloads should report failure and be logged. Each collection should start fresh.

The function that builds the slice-download step hands back a lambda. It starts `sliceFile.downloadFileAsync`, waits until `downloadDone` is set, and then always returns true. When `downloadedFile.isNotNullAndExists()` fails, the callback does invoke `onError`, but the step's own return value still says success. Whatever consumes that bool probably treats the slice as repaired. I'll add a `downloadOk` flag that is set only in the success branch and return it instead of the constant true. I'm keeping `onError` for callers that rely on it, and I'm adding a `Log.e` line with the slice URL so failures can be traced. If the wait ends before `downloadDone` is set (the wait code still needs a check), `downloadOk` stays false, which is the correct answer in that case too.

Separately, the `brokenMarker` list is declared once, outside the button handler, and is only ever added to. Each click of "(2) Collect broken cube maps" appends to what is already there. Clearing it at the start of the handler makes each collection reflect only the current walk. A test should check that the step returns false when the download produces no file and true when it does. It should also check that collecting twice gives the same count as collecting once.